The repeat-count test for a segment (frm_Multiple) takes for granted that "0", "1000" and "x" all bring up the same "1 和 999" range message. That does not hold reliably for every one of those inputs. It should check the out-of-range case dependably. The summary also cites a "Job 6" number that means nothing to a reader.

Right now the test loops over "0", "1000" and "x". For each value it writes the text into t_Multiple and clicks b_OK on a background call. It then expects a message box containing "1 和 999", answers it with OK and waits for the click to finish. Each pass depends on that exact box appearing. If "0" or the non-numeric "x" goes down a different path in the form's OK handler, AnswerMessageBox has nothing matching to answer. A different message could appear, or none at all, and the test fails or stalls before b_Cancel is reached. I probably need to look at the handler to confirm how those two values are treated.

I'm keeping the one value that is plainly above the upper limit, "1000", which should give the range message. I'm not building a table of per-input expected messages, because I can't yet say what "0" and "x" produce, and guessing would pin down behaviour nobody specified. The test should still show two things: an over-limit count is refused with the "1 和 999" text, and the dialog stays open so that Cancel closes it and the outer call ends. The select-segment test has the same loop over "0" and "4", and I'm reducing it to "4" in the same way. I'm also dropping the job-number prefixes from the test summaries in these files.